Several null/destroyed checks on Unity objects are written with an explicit `(bool)` cast, e.g. in `CGPCanGrab.Grab`. These casts are noisy and inconsistent with idiomatic Unity C#. They should read as plain truthiness checks, with exactly the same behaviour, including rejecting destroyed objects.

`Grab` returns early when `(bool)grabActor` is false. After the deploy event, `SyncGrab` is only sent when `(bool)m_grabbedObject` is true, and only then is `EndGrab` scheduled through `CallAsync`. The comment explains why the cast is there: Unity's conversion to bool also treats destroyed objects as false, not just null references. The cast adds nothing, though. Writing `if (!grabActor)` or `if (m_grabbedObject)` uses the same implicit conversion on `UnityEngine.Object`, so the checks behave exactly as before. I'm keeping the conversion rather than switching to `== null` or `?.`: the null-conditional operators skip Unity's destroyed-object check, which would change behaviour. I'm updating the comment to say "bool conversion" instead of "bool cast".

The same cleanup probably applies to the other files: `CDriver` checks `m_currentVehicle` in `Disembark` and `Eject`, and `CDinoVehicle.GetFactionToDriver` checks the results of `GetComponent`. This is a pure refactor, so a test only needs to confirm that grabbing a destroyed actor still returns early, and that destroying the grabbed object during the delay still suppresses `SyncGrab`.